The candidate-unlock test cheats: once the spend-coins pop-up appears, it calls the unlock routine on the player directly. It never shows that pressing BUY in the NO/BUY pop-up reached from USE VOTE COINS! really spends the coins and unlocks the candidate. The test should drive that real button path.

Right now the test checks that candidate select for obama yields OK_SpendMultiplierCoins. Then it calls player.tryToUnlockCandidate(obama) straight away and asserts the vote-coin balance and the unlocked state. That skips the UI entirely. A break in how PopUpButtons wires up or handles BUY would go unnoticed. Renaming the button type Buy_Cancel to Buy alongside this makes me want the test to go through the real buttons.

I'll build the follow-up pop-up with SetForCandidateSelectSpendMultipiers, which is what the USE VOTE COINS! button opens. I'll construct PopUpButtons with a PopUpFrame from the pop-up's type and size. I'll clear touch input with EmptyTouchInput(true), set inputmap.ConfirmButtonPressed to stand for BUY, and call UpdatePopUpButtons with the close, ascend and cancel flags. I'm simulating the confirm input rather than faking a touch position, so it probably depends on how confirm maps to BUY, which still needs a check. The existing asserts stay: 10 vote coins left and obama no longer locked.